Each test area (Segmentation, Grading, Quality, ButcherWeight) carries its own copy of the same WinForms test plumbing: waiting for a condition while the window runs, answering modal dialogs and message boxes, and tapping grid cells. These copies have drifted apart. For example, one wait loop never asserts when it times out. The test helpers should share one consistent mechanism so that behaviour is uniform and easy to maintain.

In the Segmentation helpers, WaitFor pumps Application.DoEvents and sleeps 50 ms for up to 200 rounds, then asserts. Modal starts its own 100 ms timer, finds the first visible modal form and hands it to the answer callback. Message goes through Modal and pulls msgbox_text out of the box by reflection before setting DialogResult. The shared FormDriver already polls open forms on a timer, records message box text in Messages and sends non-message dialogs to OnDialog. So this file, Grading and Quality each keep a parallel timer loop. The one difference that matters is that FormDriver closes message boxes instead of answering them with a chosen result.

I'll give FormDriver an Answer field, defaulting to OK, and have it set form.DialogResult = Answer. I'll also move WaitFor and Tap into it. Then Modal becomes a FormDriver with OnDialog set, and Message becomes a FormDriver with Answer set that returns Messages.Single(). That is stricter than before, because a second message box or no box at all now fails the test. The local WaitFor goes, and callers elsewhere in this file probably need to switch to FormDriver.WaitFor. The ButcherWeight loops also gain the assertion on timeout. Tests should confirm that a Cancel answer still reaches the form's branch.